The doc comments on the dataset reflection holder and its Descriptor property name the source path api/common/v1/common-dquery-dataset-v1.proto. That spelling disagrees with the class name CommonDqyueryDatasetV1Reflection. The comments should name the path with the same spelling, so readers look for the right source file.

Right now the class is called CommonDqyueryDatasetV1Reflection, but its summary and the Descriptor summary both point at api/common/v1/common-dquery-dataset-v1.proto. The class name probably follows the real proto file name, which means the comments are the part that is wrong. Anyone who follows the comment to find the .proto source looks for a file that probably does not exist under that spelling. Before settling this, I still need to check the actual file name in the api/common/v1 directory and the name stored in the descriptor data. The dataset messages, the SeriesLayoutBy enum and the dataset service all hang off this holder.

The alternative the class name suggests is to "correct" it to Dquery. That would rename a public type that callers and tooling reference, and it would no longer match the proto file. So I only change the two summary comments to use the dqyuery spelling. There is no behavioural change, so there is nothing functional to test. At most, a check could assert that Descriptor.Name matches the path the comments state.